The weapon and prop setters now have to be told whether a given change should fire their usual side effect, but the code that hands out rewards does not say so. That code covers the daily sign-in reward for days 2 through 7 and the coin-pack purchase on the game-over screen, which unlocks weapons 2 and 3. Reward grants such as unlocking a weapon, adding grenades, medical kits or weapon 8 ammo should update the values without being treated like an ordinary in-game change. Otherwise rewards trigger behaviour that is meant only for gameplay-driven changes.

Today the sign-in handler switches on the day index and does three things for each day. It stores `signedDayIndex` through `PreviewLabs.PlayerPrefs.SetInt` and builds the popup list. It then applies the reward directly. On days 2 and 7 it calls `setActive(true)` on weapon 1 and weapon 6 and adds coins. On days 2, 3, 6 and 7 it raises the currently selected grenades by 2 through `setCount`. It also recomputes weapon 8's total ammo, which is bullets plus clips times `getBulletsPerClip()` plus 2. That total is split with `setClips(total / 6)` and `setBullets(total % 6)`. On days 4 and 5 it raises the medical prop by 2. The game-over purchase callback likewise calls `setActive(true)` on weapons 3 and 2.

The need comes from the setters on `WeaponR` and `PropR`. `setActive`, `setCount`, `setClips` and `setBullets` are being given a second boolean argument. It controls whether the setter carries out its extra work beyond storing the value, probably something like recording or reporting the change. Exactly what that work is still needs a look in those classes. The reward paths are not gameplay actions, so I want them to opt out of it. Each of these calls should pass `false` explicitly.

I could instead leave these call sites alone and rely on a default value for the new parameter. The intent at each reward site would then be implicit, and it would depend on whichever default the setters pick. It is clearer to state `false` right where the grant happens. Anyone reading the sign-in switch then sees that these updates are deliberately kept out of the normal path. Another option would be a separate "grant" method on each class, but that duplicates setter logic for four methods. A flag on the existing setters keeps one code path.

Consistency within each case matters. On the ammo days, `setClips` and `setBullets` are called back to back for the same weapon, and both must receive `false`. If only one did, the side effect would fire for half of a single grant. The same holds for the grenade `setCount` in the same block. Several things stay untouched: `setCoins` on `PlayerRManager.player`, the `signedDayIndex` write and the popup construction. Coins are not part of the setter family being changed here. The `default` branch does nothing, and days 3 to 6 have no `setActive` call, so those branches only need the prop and ammo calls adjusted.

Beyond this file, the game-over purchase handler unlocks weapons 3 and 2 and needs the same treatment, since it is also a grant rather than play. Every other caller of these four setters in the project has to be checked. It must either pass the argument or deliberately take whatever default the new signature provides. Gameplay paths such as firing, reloading, or using a grenade or medkit probably want the side effect kept, so they likely pass `true` or rely on a default.

A test should run the sign-in handler for each day index from 2 to 7 and check the resulting state. Weapon 1 or 6 should be active where expected. Grenade and medical counts should rise by 2 on the right days. Weapon 8's clips and bullets should equal the computed total divided by 6 and the remainder mod 6. The test should also assert that the side effect guarded by the flag is not triggered for any of these grants, nor for the weapon unlocks in the purchase callback. Meanwhile, a normal gameplay call to the same setters should still trigger it.